In the BigNumber code, a few methods store a result in a local variable only to return it on the very next line, and the Mod method mixes tab and space indentation. I want these tidied so the code reads more cleanly, without any change in behaviour.

In the JSON converter's read path, the deserialized pair is passed through `new BigNumber(serialized.s, serialized.e)` into a local `ret`, which is then returned. In `Mod(BigNumber, long)` (probably long, judging by the overload), the rounded value goes into `remainder` before it is returned, and that return line is indented with spaces while the line above it uses tabs. Neither temporary is used for anything else. I am returning the expressions directly. I keep the comments, because they explain why the checking constructor and `Round` matter: repairing NaN or unnormalized significands on load, and removing float error from the subtraction.

This is a pure refactor. Evaluation order and the values returned are the same, so no edge case changes. The existing tests for deserializing odd stored values and for Mod on whole-number inputs should still pass unchanged. I also want to check the other changed files for any similar indentation cleanup, for consistency.